Game mode (story or free) and stage scoring type (seconds or points) are both stored and compared as bare 1s and 2s. The free-mode stage selector even writes a game-mode value into gameType. Readers cannot tell which concept a check means, so the two are easy to mix up. Every comparison and assignment should clearly name the concept it refers to, with no change in behaviour.

The result scene has three literal comparisons. It checks gameMode == 1 when Escape is pressed during the animation, to choose between the "StroyMode" and "FreeMode" scenes. It also checks gameType == 1 twice: once to pick the "score_sec_text" or "score_point_text" sprite, and once to format gameTime with two decimals and a comma. The same literal 1 means "story mode" in one place and "time-scored stage" in another. The per-game Escape handlers and TitleManager repeat the gameMode pattern. StageSelector and FreeModeStageSelector set gameType with literals or with GAME_FREE_MODE, which is the wrong group even though its value matches TIMING_GAME_MODE.

I will compare gameMode against GAME_STORY_MODE and gameType against TIME_GAME_MODE. I will do the same at every site that sets these values, and change the free-mode selector to use TIMING_GAME_MODE. I will also rewrite the Constants doc comments so that each group describes only its own meaning. I am not merging the two fields or adding an enum. The numeric values stay identical, so saved state and every branch behave exactly as before. Any gameType other than TIME_GAME_MODE still falls into the points path. A test should confirm that time stages still show seconds formatted like "12,50", that the other stages show points, and that Escape still routes story-mode players to the story scene.